The test level has a rock that a wolf walks into and a climber can go up, but nothing checks what happens at its edges. We need tests showing that a wall-climbing player who reaches the top of the rock goes over the edge and ends up walking on top of it. They should also show that a player who falls off and then backs away from the rock's foot walks on the ground. Without these, these transitions can break silently.

The climbing abilities cast rays to find the surface they stick to. In the test level their raycast length is never set, so whatever length they default to is what decides whether, past the rock's top edge, a ray still hits anything. For the climber to look around the corner and carry on over the top, the ray has to be shorter than 1. I'm setting a single short climb ray length of 0.5 in the Level builder and applying it to WallMoveAbility, WallMoveAbility1 and FlyAndMoveWallAbility. Tuning the ability defaults would also change behaviour outside these tests.

I'm adding two flight tests. In the first, the player climbs, holds Vertical up for 4.5 seconds, releases, and waits a second. It should end up at y near 10 with x between 11 and 13, and the Fall button should be hidden, meaning it is walking and no longer climbing. In the second, the player taps Fall, backs off with Vertical -1, and should land at y 0 with x below 10. A movement test also checks that the rock stops a walking wolf at x 10.5.